Item lookups in the sword code, and in the room and player-health scripts, declare a throwaway local string named after each item just to pass it to GetItemCount. This clutters the code, and some locals shadow or nearly match other names. Each lookup should pass the item name directly.

In SwordControl, Update declares a local string Coffee set to "Coffee" and passes it to ItemManager.Instance.GetItemCount. The spawn path does the same with a local Baguette. Neither local is used for anything else. The pattern repeats in SwordHit, PlayerHealth and Room. In PlayerHealth it produces oddities: a local named Meteorite inside a method also called Meteorite, and a Rage local redeclared in several methods. The locals add nothing over a literal. They are only noise, and they invite confusion with real members.

I am inlining the literal at each call site. I could pull the names into shared constants, but that is a larger design choice than this cleanup needs. Behaviour must not change. The strings must stay exactly the same, including casing such as "LEGO" and "NukeJuice", because GetItemCount probably matches names exactly. The cooldown and sword-scale formulas stay as they are. A test should confirm that the counts still come back for "Coffee" and "Baguette".